The response model for the "get all receipts" call is compiled out behind a conditional symbol. What remains expects a wrapper holding a receipts list, but the service sends a JSON-RPC envelope whose result is an array. The get-all reply should deserialize straight into a usable model with its jsonrpc, id and the list of receipts.

Today the envelope class ReceiptsGetAllResponceModel sits inside an `#if REPEAT` block, so it is only built when that symbol is defined. The only type that is always compiled is ReceiptsGetAllModelResult, with a `receipts` list of Payme.ReceiptModel.receipt. The actual reply is a JSON-RPC object with `jsonrpc`, `id` and a `result` array. So there is no always-compiled type matching the wire shape. The old Result/Error pair also uses PascalCase names that do not follow the lower-case keys.

I will drop the conditional and the old result wrapper. The envelope will carry `jsonrpc`, an int `id` and `result` as a list of ReceiptsGetAllResult items, matching how the get, fiscal-data and check replies are now shaped. If the reply has no `result` key, the list stays null. Callers that still reference ReceiptsGetAllModelResult or the old `Result` property need a look. A test should deserialize a sample array reply into the list, and check that a reply without `result` leaves it null.